The test host's script commands have two gaps. There is no way to script a drag. Every "hold" presses the mouse again, so the classic test has to set Input by hand to scroll the level strip. Two holds in a row should instead press over the first object and move the pointer to the second, giving a drag.

Also, "call" accepts the store's coin-pack callback and the rewarded-ad level-unlock callback as if they were buttons. Scripts should not trigger these outside the real purchase or ad flow, so the host should refuse such calls with a clear message.

Today Tap moves Input.mousePosition to the target's position and always sets Fire1 and the mouse button to true, then runs three frames. A "hold" followed by another "hold" therefore looks like a fresh press at the second spot. Drag logic that watches a press and the motion after it never sees the movement as one gesture. I'll keep a static held flag. It is cleared in Start and on "release". Tap presses only when it is a tap or when nothing is held yet, and afterwards sets held to the inverse of release. A tap always presses and releases as before. A hold while already holding only moves the pointer. I prefer this to a separate drag command because "hold A, hold B, release" reads naturally and needs no new command. The classic test can then drop its hand-written Input loop and drag from the LevelButton(Clone) it finds to Theme. It should assert that the strip ends at -17400 with theme30 and the lock showing.

For "call", I'll keep a small list of the store and ad callback targets, Shop.addThisCoinPack and ButtonResponderLevel.OnRewaredAdUnlockLevel. The method name is spelled that way, so the entry must match it. If the requested target is in the list, the command returns a message saying it is a store or ad callback, not a button. The check comes before the "No active" check, so the refusal is the same whether or not the component is active.

The shop test should call Shop.addThisCoinPack with an argument. It should assert that the reply mentions "callback" and that TotalCoins stays at 70.